The generated config message classes, such as OrRequirement, spell protobuf field numbers as unsigned literals, both where the field metadata is built and in the read switch. This clashes with the shared protobuf helper library as it is now used. The generated code should build cleanly against it, with the same wire behaviour as before.

OrRequirement builds requirementsMeta with field number 10u and matches field 10 in its read loop with case 10u, where each hit appends a polymorphic Requirement through FieldCodec.ReadInto and anything else goes to SkipLastField. The same unsigned spelling appears across many generated classes, including RankLevelUpMatrix, QuestsConfig and the map-level metas that cast with (uint)(6). Other generated code is being aligned with the helper library in the same pass, with FieldMeta named arguments moving to isPacked and codec and the protobuf:: alias giving way to global::protobuf. So the field number is probably meant to be a plain int now. A uint constant like 10u does not convert implicitly to int, so it would break both the constructor call and an int-typed switch.

I'll write the numbers as plain int literals rather than adding casts. An int constant still converts to uint wherever a uint is expected, so this form compiles either way. Field numbers and wire types stay the same, so encoded data does not change. A test should round-trip an OrRequirement holding several requirements under field 10, keeping their order and subtypes, and check that an unknown field is skipped.